Under Mono, once a test has used System.Web (HttpUtility or HttpContext), ConfigurationManager in that AppDomain stops reading the test settings, so later tests that need those settings break depending on run order. Each test that touches System.Web should run apart from the others, report its failures properly, and leave the main domain's configuration unaffected.

Today one test, CurrentRelativePathLeavesOutTheApplicationPath, builds its own AppDomain inline. It sets ".appVPath", runs a callback, passes the path back through SetData, and asserts in the parent domain. The other System.Web users, CleanUrlEmbedifyAndToRelative and the archive wrapper test, run in the shared domain and spoil ConfigurationManager for tests that run after them. Copying the inline domain setup into each of them would duplicate the try/finally, and each would need its own ad hoc way to send results back. I'd rather add one static helper on Site, next to Get<T>. It creates the domain from the current SetupInformation, sets a single named datum, runs the delegate through DoCallBack, and always unloads the domain in a finally.

Asserts thrown inside the child domain need care, because the exception might not marshal back cleanly. So a static wrapper in the child catches any Exception, stores e.ToString() under "failure", and the parent asserts that the value is null, using it as the message. The delegate travels through SetData as a CrossAppDomainDelegate. That only works if the test bodies are static methods, which is how I'll write them. Callers pass just one name/value pair: ".appVPath" for the path test, "root" for the archive server's URL, and an empty name with null when no datum is needed. The archive test has to keep its server running in the parent domain while the child makes its requests.